When a city has no local region or no weather assigned, loading it into the city page stops filling partway. Every field after the missing one stays blank, so the user sees an incomplete city. The page should show an empty label for whatever is unset and still fill in everything else.

The page builds a City from ptr and fills its controls inside a try block that swallows any exception. Right after txtUID is set, it reads currentC.LocalRegion.Name and currentC.Weather.Name. If either reference is null, the read throws, the catch discards the error, and nothing later in the block runs. That includes the Tag assignments and whatever fields follow them. A city without a region or weather is probably a normal state, not an error, so treating it as a failure is wrong.

I'll guard each name read with a null check and fall back to an empty string, leaving the rest of the try untouched. Catching per field would be noisier and would still hide the cause. The Tag assignments already accept null, so they need no change. The comment above the try needs rewording to match. A test should load a city with a null LocalRegion, then one with a null Weather, and check that the label is empty and later fields such as the tags are still set.